The code that builds the down-arrow image path for the "Read more version" button in the update notes is hard to read. The variable is vaguely named and the path is split into needless fragments. Clean it up without changing the generated HTML.

When versionList holds more than one entry, the code builds an image path for the "Read more version" toggle button. It starts from System.Windows.Forms.Application.StartupPath and chains several small literals ("\\", "Skin", "\\", "Default\\updateDownArrow.png") onto it. The result goes into a local called img1, which is then fed to string.Format for the img tag. Nothing is broken. The name img1 says nothing about what it holds, and the fragmented concatenation hides a simple fixed relative path.

I'll rename the local to arrowImage and collapse the literals into the single string "\\Skin\\Default\\updateDownArrow.png". The concatenated value is character-for-character the same, so the emitted img src, the button markup and the localized text stay as they are. I could switch to Path.Combine, but that changes the expression shape with no gain for a fixed path. The only other reference is the string.Format call, which must use the new name. A check that the generated HTML is byte-identical for a multi-version list is enough.